Doc comments and inline comments across the codebase are full of requirement IDs and spec citations such as NFR-014, UPL-R2-016, PUI-R2-001..006, SD4-044 and doc section paths. Readers cannot resolve these. They should be removed, and each comment should still explain the behavior on its own.

In AppPaths, the summary for UserAttachmentsDirectory includes a parenthetical of tracking IDs. The summary for ThemesDirectory names a requirement range and a spec document path with a section marker. Neither reference helps someone reading the code. The surrounding sentences already say what matters: attachment records last until their source session retires them, and the themes directory is user-local, well-known, outside the repository, and consulted only when the launch-resolved theme directory is absent, whose resolution HostBuilder owns. I'll cut only the citations and keep that wording intact.

This is comment-only work, so no behavior or path values change. Both properties still combine the same segments. Nothing needs a test beyond the build still succeeding. The same sweep applies to other files, such as the comments in ChangeFeed<T>. Those citations are probably widespread, so I should search the whole project for the ID patterns rather than fixing only the files I happen to notice.